The auto-fit code that computes the bounding box of nonzero pixels in the current frame keeps the box edges in four locals with cryptic names (held, hemd, vemu, vemd). Nothing about them says which is the left, right, top or bottom edge, so the centre, size and translation-limit calculations that follow are hard to read, review or safely change. I want those edges to have self-explanatory names so the code reads as what it is: a pixel bounding box. How the method computes Translation and scale must stay exactly the same.

The method scans _currentFrame.Data row by row and, for every pixel greater than zero, widens four running extremes. held starts at frameWidth + 1 and takes the minimum x, hemd starts at -1 and takes the maximum x, vemu starts at frameHeight + 1 and takes the minimum y, and vemd starts at -1 and takes the maximum y. These four values then feed the loading-map limits passed to GetTranslationXRange and GetTranslationYRange, the box centre eCenterX and eCenterY used to set Translation, and eWidth and eHeight used to choose the scale. The names give no hint of that role; a reader has to trace the Min and Max calls to work out that they are left, right, top and bottom.

The fix is a pure rename to boxLeft, boxRight, boxTop and boxBottom, applied at every use in the method. I am keeping the structure, the initial sentinel values and the order of operands as they are, because the goal is readability with no behavioural risk. Bundling the four into a rectangle type is an option the code suggests, but it would touch more lines and add a type for four short-lived locals, so plain renamed locals are the smaller step. The existing comment about the box staying inverted when no pixel is nonzero stays accurate and now reads more naturally against the new names.

Edge cases are unchanged by construction. An all-zero frame still leaves boxLeft above boxRight and boxTop above boxBottom, so the centre and scale are still meaningless in that case, as the comment says. While I am here I notice that the loading-map limits divide the left and top edges by imageScaleXum but multiply the right and bottom edges by it; that asymmetry is unrelated to naming and I am not altering it, but it deserves its own look later.

Because the variables are local, nothing outside the method needs updating, though I will build to confirm no stray reference to an old name remains. A test should pin behaviour rather than names: for a few fixed frames, including one with a single off-centre blob, one with a wide box, one with a tall box, and one that is entirely zero, the resulting Translation and chosen scale, with _loadingMap both set and unset, should be identical before and after the rename.